In ActivationForm, the exception variables in the two catch blocks are named with a single capital letter, `E`. That breaks the project's local-variable naming style, which other files are being brought in line with. Give them descriptive camelCase names without changing behaviour.

ActivationForm has two catch blocks that bind `Exception E`. One wraps the `LicenseManager.Current.InitializeAsync()` call. The other wraps a later block that ends by setting `_message.Text` from `StringTable.CachedText333()`. Both write `E.Message` into `_message.Text` when the form is not disposed. The first also calls `OnBusy(false)` and returns. The single uppercase letter reads like a type or constant, and it doesn't match the camelCase locals elsewhere. In the related files I'm renaming things like `o`, `View` and `pointF` to `exception`, `view` and `point`.

I'll use `exception`, the same name the logger classes now use for their parameter. It's purely a rename: the `IsDisposed` guards, the `OnBusy(false)` call, the early return and the `finally` stay exactly as they are. `exception` shouldn't clash with anything else in these method scopes, but I'll check before building. No test change is needed. Existing behaviour, such as the message text after a failed initialization, should still pass unchanged.